The sales and purchase register tests repeat one awkward setup four times: a raw SQL block that adds a second document with the same number under prefix A and shuffles the detail rows so one document's lines sit between the other's. Each copy differs slightly (bills hard-code date, book, party and voucher type; orders copy them from the existing row), so the four are hard to keep consistent. The setup should exist once, shared by all register tests. Each test should still check that every document total counts once, and the footer values it expects should not change.

Today the sales bill, sales order, purchase bill and purchase order tests each run their own Db.Execute with three statements. The first adds a header with ID 9001, TRANS_CHR 'A' and TOT_NET_AMT 500. The second adds two 250 lines under it. The third is an UPDATE on the other document's SR_NO = 2 row that sets nothing new, but it moves that row to the end of the table so the new document's lines fall between the first document's. The bill versions insert literal values: CURRENT_DATE - 1, a 'SLBL' or 'PRBL' voucher type, IS_OPEN 0, and book and party IDs from Account(...). They also fill AMOUNT on the lines. The order versions build the header with SELECT ... FROM the existing table.

I want one protected helper on RegisterTest. It takes the document stem (SAL_BILL, PUR_ORDR and so on) and the header columns to copy, and it builds the three statements from the T_{doc}, T_{doc}_DET and {doc}_ID naming the tables already follow. I follow the order pattern and copy the columns from the existing header instead of passing values in. That keeps the signature to two strings and removes the Account lookups and the hard-coded voucher types. It also guarantees the copy has the same number, date, book and party as the original, which is what the test is about. Each caller passes its own column list: bills include VOU_TYPE and IS_OPEN, and CUSTOMER_ID or SUPPLIER_ID changes by side.

There are edge cases. The INSERT ... SELECT copies every header row, so it relies on the table holding exactly one document when it runs. I'll say so in the doc comment, and each calling test needs checking. For bills the date becomes the original bill's date rather than CURRENT_DATE - 1. That is probably the same day in the fixture, but it needs checking. The detail insert no longer writes AMOUNT for bills. I need to confirm that column is nullable or has a default, and that the bill footers add up TOT_NET_AMT or NET_AMOUNT and not AMOUNT.

The assertions stay unchanged: "805.00" for sales bills, "1,091" for sales orders, "1,106.00" for purchase bills, and the purchase order footer compared with SUM(TOT_NET_AMT). If they still pass, the copy behaves like the old rows, and each total is counted once even when its lines are split up in the table.